The login test helper in LoginTests is flaky. It reads the URL file as soon as the file exists, but the fake browser may still be writing it, so the test can get a truncated or empty URL. AuthRulesTests already waits for the complete line and has its own copy of that logic. Both places should read the opened URL the same reliable way.

Right now LogIn calls StartLogin, waits only until the fake browser's output file exists, and then reads and trims its contents before passing them to BackendStandIn.OpenLoginPage. The browser script creates the file and writes the URL followed by a newline, so a check based on existence alone can see a file that is still partly written. The URL handed to the login page can then be cut off. AuthRulesTests does this correctly: it waits until the text ends with "\n" and then trims it. That logic lives in its own helper, though, so the two test classes have drifted apart.

I'll make the careful version the single shared one. It becomes an internal static method on LoginTests that takes the file path, waits for existence plus a trailing newline, and returns the trimmed text. LogIn calls it, and AuthRulesTests drops its inline wait and calls LoginTests.OpenedUrl(Opened). This fixes the race in one place instead of patching LogIn's condition and keeping two copies. While I'm editing the file I'll remove what looks unused: the ClientId constant and the Backend and SpaceOsAuthentication usings. I should confirm nothing else in the file still refers to them. One edge case: callers must delete any stale file before starting a login, as AuthRulesTests does, or the wait will succeed at once on the old URL. The existing login flows are the test of this change, and they should pass reliably.